The interception proxy misbehaves in several ways. Serving the browser extension pops up a dialog that blocks the request until someone clicks it, and the extension file stays open afterwards. A POST with an empty body, or with a body cut short by the client, can hang the connection. A body with no length that is larger than the read buffer can break the request. Byte ranges beyond 2 GB fail to parse. A failed capture leaves its half-written temporary file on disk. All of these should be fixed so that requests finish cleanly and no files are left open or behind.

When the proxy serves the extension, it calls MessageBox.Show before sending it. On a server thread that call is modal and blocks until the user dismisses it, so a plain console line is enough there. The FileStream it opens is declared inside the try block and is never closed on any path. I will declare it before the try and close it in a finally, so the file handle is released whether the send succeeds or ends in the 404 path.

The POST forwarding loop has two branches. The counted branch runs only when content_length is greater than zero. Everything else, including an explicit zero, falls into the branch that reads whatever is Available. For a zero-length body that is wrong: the loop should stop straight away because toread is zero. Changing the test to content_length >= 0 sends zero-length bodies down the counted path. A missing header probably still arrives as a negative value, and that case stays in the Available branch. Both branches check for bytes == -1 to detect the end of the stream, but Stream.Read never returns -1. It returns 0 when the peer closes. So a client that sends fewer bytes than it declared, and then shuts down its side, leaves the loop spinning on zero-byte reads. Checking bytes <= 0 ends the loop in both branches. In the uncounted branch, Read is asked for av bytes, and av can be larger than the buffer once more than 8 KB has arrived, which makes Read throw. Clamping the count with Math.Min(av, buf.Length) keeps each read inside the buffer.

The range parsing uses int.Parse, which throws for offsets past int.MaxValue, so ranges into files larger than 2 GB fail. HttpWebRequest.AddRange has long overloads, so switching all the parse calls to long.Parse is enough and needs no other change.

In the capture path, an exception in the inner handler calls Close() but leaves fout open and the partial temporary file on disk. I will close fout and then delete tmpfile, guarding on fout being non-null because the failure can happen before the file exists. The stream has to be closed before the delete, or the delete will fail while the handle is still open.

Tests should cover three cases: a Content-Length: 0 POST that still gets 200, a length-less body of about 20 KB that comes back whole, and a declared length of 100 with a shorter body followed by a send shutdown. That last case should now get an answer rather than hang, probably an error status from the existing timeout path, which still needs a look. The test server's own read loop should also stop on a zero-byte read, and the test client needs a receive timeout so that a hang shows up as a failure instead of a stuck run.